Several round trips through the generated WMI wrapper classes lose data. Setting an enum-typed property such as the route table's `Type` and then binding to the same instance again should give back the same enum value. An embedded object returned from a method's out parameter should be usable. Take a security descriptor from `GetSecurityDescriptor` and read its `Owner` trustee's name. Replacing an embedded object on a stored instance that has no keys should stick. Converting a `DateTime` to a DMTF string and back should keep the fraction of a second to the microsecond, not drop it.

The clearest fault is in `COMClass.ToDmtfDateTime`. It takes the ticks past the whole second and multiplies by 1000. It divides by 10000, which turns ticks into microseconds. Then it divides by 1000 again, so what lands in the six-digit microsecond field is really a count of milliseconds. `ToDateTime` reads that field back as microseconds, so a round trip of a value with a sub-second part comes back wrong. The fix is to drop the extra division by 1000 and keep the rest of the formatting as it is. I am not reworking the digit handling. The existing `Substring(0, 6)` guard stays, though a fraction that rounds up to a full million microseconds would give seven digits, and that still needs a look. I'll pin the fix in the DMTF date tests with `noon.AddTicks(1234560)`. That is exactly 123456 microseconds, so it must come back whole through `COMClass.ToDateTime(COMClass.ToDmtfDateTime(...))`.

The other three behaviours belong in the library tests, which run against the fake repository through `UseRepository`. For enums, a property like `IP4RouteTable.Type` is typed as `TypeValues`. Writing it should store the underlying number, not the enum object or its name. Otherwise a freshly constructed `IP4RouteTable("10.0.0.0", "192.168.1.1")` can't convert it back. The test sets `direct` on one wrapper and reads it through a second one. That way it checks the stored value, not a cached field.

For embedded objects from methods, `LogicalFileSecuritySetting.GetSecurityDescriptor` has to hand back its `Descriptor` out parameter as a `ManagementBaseObject`. That object must be usable to build a `SecurityDescriptor`. Its `Owner` must in turn build a `Trustee` whose `Name` is "alice". The return value should be 0UI. This exercises nested instances inside out parameters. The repository's support for `type="object"` outs probably needs work alongside.

The last test is the trickiest. `Win32_SecurityDescriptor` is stored with no keys. So assigning `Owner` on the instance from `SecurityDescriptor.GetInstances()` cannot be written back by key lookup. The write still has to reach the stored instance. I then enumerate again and expect the owner to be "bob", taken from the separately stored trustee's `LateBoundObject`. `Assert.Single` on each enumeration also checks that the update replaces the instance rather than adding a second one. How the fake repository matches a keyless instance on write probably needs a look.